The crusade message handler refers to members on CrusadeWarriorReturnFrame.eml and DataSysPlayBackData under names those classes probably do not declare, so it likely fails to build. The handler should work against the names the classes actually expose. The soldier-return screen must still receive the returned soldiers, sold soldiers and sold rewards, and the crusade fight playback must still be stored before the battle starts.

Today the handler checks whether returnSoldiers or soldSoldiers has any entries. If so, it clears three lists on CrusadeWarriorReturnFrame.eml, refills them from returnSoldiers, soldSoldiers and soldRewards, and activates frame 805. The fight handler runs CommonResponseHandle.Handle and then assigns response.playback to DataSysPlayBackData.Playback. After that it deactivates frames 5 and 0x323 and pushes the store frame. The logic is fine. The trouble is that ReturnSoldiers, SoldSoldiers, SoldRewards and Playback probably do not match the members that the frame and the data class declare. The sibling handlers and senders have the same mismatch: HeroToBattleFrame's lists, DataSysPlayBackData's instance and raid fields, and Battle3DState.Difficulty.

I will point each reference at the member that really exists: ࢄ, ࢾ and emm on the frame, and crusadeFightData on DataSysPlayBackData. I prefer this to adding alias properties on those classes. Aliases would leave two names for one list and would hide which one the screen reads. The frame's member names are unclear. Before I commit, I need to confirm from the frame's own code which list each one holds. Swapping returned and sold soldiers would still compile but would show the wrong army.

I must keep the ordering. The playback has to be assigned before anything triggers EnterBattle, because the battle is built from the stored value. The lists still need to be cleared before they are filled, so repeated responses do not pile up. A test should send a response with only soldSoldiers non-empty and check that frame 805 opens with exactly those entries. It should also check that after a fight response, crusadeFightData holds the response playback before the battle starts.